On the first run there is no high-score file yet, so reading the best score fails and turns isolated storage off for the whole session. A new best score from that first session is then never kept. A missing file should simply read as the default score, with storage left on.

ReadHighScore sets IsIsolatedStorageEnabled to true and then opens _fileName with FileMode.Open. On a fresh install the file does not exist, so the open throws. The catch turns storage off and returns DefaultValue. The doc comment even calls this case out as expected. The trouble is that storage stays off afterwards, so probably nothing the player scores in that first session gets saved. I switch to FileMode.OpenOrCreate so the file is made empty when it is missing. The existing empty-file path already gives DefaultValue, so no new branch is needed. Real failures still disable storage as before. I also update the comment to describe this.

The game-over path elsewhere now calls HighScore.WriteOutHighScore when a new best is set. That only helps if storage is still enabled after the first read. A test should pin this down. Start with no file, read the score and expect DefaultValue with storage still enabled. Then beat the score, write it out, read again, and expect the new value.